The monthly income tax computation gives wrong figures in three situations. Employees on the alternative tax scheme still get the Entertainment Allowance exemption taken off their taxable salary, but that scheme should not allow it. The remaining annual tax is spread over one month fewer than it should be whenever later periods remain in the year, so those employees are over-deducted each month. And the final monthly deduction can come out negative, for example when tax is already over-paid, which should never be posted. Please make these amounts correct so payslips and the computation sheet match the rules.

Right now `exemptEA` is always the sum of the entertainment-allowance components across the year's periods. It is written as computation row 9 and subtracted from `SalaryRunning` together with `profTax`. Professional tax is already skipped when `AltScheme` is set, but the entertainment exemption is not. Under the alternative scheme that exemption is not allowed, so taxable income comes out too low there. The fix I want is to make `exemptEA` zero when `AltScheme` holds and skip the query. I still want to write row 9 in both cases so the sheet keeps its usual layout, showing 0 under the alternative scheme. I'll move that `Add` to after the professional-tax block so both scheme-dependent deductions sit together. `SerialNo` stays 9, so anything that sorts by serial number keeps the same order.

Next is the spread of `taxRem`. The current expression divides by `PeriodPos` when it is positive and by `PeriodPos + 1` otherwise. That gives a jump: positions 0 and 1 both divide by 1, and then every later position divides by one less than it should. `PeriodPos` is probably the count of periods left after the current one, so the current month has to be counted too. The right divisor is always `PeriodPos + 1`, with no branch. That also keeps the divisor at least 1 as long as `PeriodPos` is never negative. I should check how `PeriodPos` is set before relying on that. The surcharge and cess twelfths are still subtracted afterwards, unchanged.

Third, `monthlyDed` is capped at `taxE`, which is the current period's component earnings minus deductions. Nothing stops it from going below zero. A negative `taxRem` from over-payment, a large surcharge or cess share, or a negative `taxE` can each push it negative. A negative deduction would then be saved as a salary line. I'll clamp it to zero after the existing upper cap, so the cap still applies first and the floor wins last. I shouldn't touch `taxPerMonth` itself, because row 31 is the informational figure. Whether that row should also show zero for over-paid cases needs a look at how it is used.

Tests should cover several cases. An `AltScheme` employee with entertainment-allowance components should get row 9 at 0 and an unchanged `SalaryRunning`, while a regular-scheme employee keeps the exemption. `taxPerMonth` should equal `taxRem / (PeriodPos + 1)`, less the surcharge and cess twelfths, at `PeriodPos` 0, 1 and a mid-year value. An over-paid employee, and one whose period deductions exceed earnings, should get a monthly deduction of exactly 0.